Two meter readout problems need fixing, and each needs a test that keeps it fixed. First, the TF readout's terminal-cover list does not reliably handle a meter whose cover log holds fewer events than usual. When the log has two events, the list should show the count and then only the entries that exist. Second, a meter that answers without a valid check byte must end in the time-out message on every readout screen, both MF and TF. Such a read must not report success or keep resending. Both mistakes give operators wrong or stuck results.

The TF readout takes the 96.71 answer and fills comboBox_klemens with a count line, then the open and close times of each cover event. Our stub meter-tf.txt has one fixed cover log, so the tests only ever exercise that one shape. I suspect the parsing assumes a set number of groups. A shorter log would then throw, leave stale entries, or pad the list. I need to check how the code splits the parenthesised fields. The expected result for a two-event log is exactly three items. The first is "Adet         :(0002)" and the third starts with "Kapandı  :(24-05-10 09:13)". The parser should walk only as many groups as the answer contains.

I won't add another stub file. The test copies meter-tf.txt to a temp file and uses a regex to replace the 96.71 line with "96.71(0002)(24-05-10 08:10)(24-05-10 09:13)". It anchors on the line start so that no other line that happens to contain 96.71 gets changed. The other suites use the same pattern: the MF08 test inflates one tariff to push a sum past 100000 kWh, and the parser test switches culture. That keeps the stub set small and puts the edge case next to its test.

The check-byte case covers five entry points: menu_mfReadout, menu_tfReadout, menu_mf08TumBilgiler, menu_mf14TumBilgiler and menu_tfTumBilgiler. Each has its own read button, so a Theory with those pairs fits better than five copies. Putting a "!" before the 0.0.0 line probably makes the stub send that block without a usable check byte. I need to confirm how the stub Meter reads the mark. The outcome I want is a message that starts with "Time Out Hatası" and no "Sayaç Okuma İşlemi tamamlandı". A bad block must never count as a finished read. Each screen probably has its own copy of the receive loop, so I have to check every one of them, not only the shared path.

The risk is a screen that resends without limit when the check fails. That would hang the test run instead of failing it. A Timer disposes the meter after 60000 ms, which takes the port away. That should end any endless resend with an error, and the assertions still show which screen misbehaved. I won't put a timeout attribute on the test, because it would not stop the UI thread that Ui.Run drives. Both tests write to fixed temp file names. Since the five Theory rows share a name, I should make sure they do not run in parallel against the same file.

In the code, the cover-log parsing needs to follow the count the meter reports. Each screen's check-byte failure path needs a retry limit that ends in the time-out message. The tests pin the exact item count and text for the short log, and the message outcome for the bad check byte on all five screens.